When posting an activity to Twitter fails, the error dialog offers Retry and Cancel. Today, choosing Retry silently does nothing and the tweet is dropped, just as with Cancel. Choosing Retry should attempt to send the same tweet again.

When the user confirms the send dialog with a non-empty TweetText, the code sets the wait cursor and tries to post inside a try block. On an exception it restores the default cursor and shows MessageDialog with RetryCancel. If the answer is Cancel it returns. If the answer is Retry, control just falls out of the catch, runs the finally that resets the cursor, and the method ends. So Retry behaves exactly like Cancel. The fix needs the Retry path to go back to the start of the try block.

I could wrap the try in a while loop with a success flag. But the smallest change is a label just before the try and a goto at the end of the catch, after the Cancel check. Jumping out of a catch to a label outside the try is legal in C#, and the finally still resets the cursor before each retry. The wait cursor is set again at the top of the try. A test should check that Retry calls the send again with the same text, and that Cancel still leaves without another attempt.